The spot-colour tint percentage is stored on ImpositionState under several different names, depending on the form: SPOT_Odcien in the plotter extras dialog, Tint in the folding-mark dialog, CMYK_Spot_Odcien in the colour picker, and TintPercent in the cell colour code. Each of these is one concept, the percentage tint of the chosen spot ink, yet the forms cannot be read as if they share that value. One English name for the tint should be used everywhere, so that every dialog clearly reads and writes the same value and the code is easier to follow.

In the plotter extras form, the spot branch runs when ImpositionState.IsFlipped is True. On load it reads child node 6 of the named XML node into ImpositionState.SPOT_Odcien, converting it with CByte(CInt(...)). On save it writes the value back with CStr, divides it by 100 to build a ceTe.DynamicPDF.SpotColor, and shows it on the button as a percentage. The colour picker sets CMYK_Spot_Odcien, the folding dialog uses Tint, and the cell code uses TintPercent. These all look like the same quantity, the tint times 100, but they go by different names, so it is unclear whether they hold the same value.

I am renaming all of them to SpotTint. In this file that means the load assignment, the XML write, the SpotColor constructor and the button text. I will not change the logic. The CByte conversion stays, along with its comment that it throws above 255, and so does the divide by 100. Declaring SpotTint on ImpositionState is a separate step. The old declarations probably have distinct types, since this file converts to Byte while the others assign Single products such as spot.Tint * 100 or a slider value. Those declarations still need a look before SpotTint's type is chosen, so that it fits every assignment without new narrowing errors.

Because this is a rename, the compiler checks most of the work. Any remaining reference to the old names will fail to build. Behaviour should not change. A test should pin down a round trip: load an XML with a tint of 40 in child node 6, confirm the button text shows 40% and the SpotColor tint is 0.4, then save and confirm the node still reads 40.